The two WINzz (LCD window) configuration items in this file can build their window group only once per-window data exists, and nothing supplies it yet. For each window that means its caption, its parameter number, a default of "shown", and the editor used for its value. Both items need that setup, and each needs the window count that matches its own layout. The rule is the same for both: windows are numbered from 1, all are shown by default, and the first window is always shown. It should be written once rather than twice.

Each of the two config item classes already has an AddWIN method. It takes four int pointers (caption ids, window numbers, defaults, and per-window editor ids) plus four editor ids, and builds the ConfigParametr entries and the group. In the second class, AddWIN loops while i < ConstS.WINZZ_COUNT_MODIFIED and then calls AddGroup(win99). What neither class has is a routine that registers the editors and fills those arrays before AddWIN runs. Without it the WINzz group cannot be produced. I still need to check the constructors and confirm they call the initialiser I am about to provide.

The setup is the same in both classes, so I am putting it in one shared static helper. Its AddEditors method registers four editors on the item it is given. The first is a numeric editor with PARAM_FLAGS.SIGN_NONE and limit 99, for the group number. The second is a two-choice OR editor mapping caption 5508 to 0 and 5507 to 1. The third is a "show" editor with only 5507 → 1. The fourth is a "show/hide" editor with both choices. Its FillWins method gives window i the caption CAPTION_ID.ID_PARAMETER_GENERAL_WIN_GR + 1 + i, the number i + 1 and the default 1. Window 0 gets the show-only editor, so it cannot be switched off, and every other window gets the full show/hide editor. The editor ids come back through out pointers, because AddWIN's whole interface is already pointer-based.

The only difference between the two initialisers is the count. The second class uses ConstS.WINZZ_COUNT_MODIFIED, which is exactly the bound its AddWIN loop reads up to. The first class uses ConstS.WINZZ_COUNT + 1. That probably reflects an inclusive loop in its AddWIN, but I have to check that loop before trusting the number. If the count is smaller than what AddWIN reads, it reads past the end of the stack buffers. If it is larger, the extra entries are simply unused.

I am using stackalloc for the four arrays. AddWIN already takes int*, so stack buffers can be passed straight in, with no managed arrays and no fixed blocks. The lifetime is safe because AddWIN runs to completion inside InitItem's frame. One thing still needs confirming: whether AddWIN or the parameters it builds keep any of these pointers after it returns. If they do, stack memory is the wrong choice. I considered two alternatives: copying the fill loop into each class, or letting the helper own the arrays. Both would either duplicate the first-window rule or force a change to AddWIN's signature, so neither is better.

Some edge cases need care. The count must not be negative, which holds for both constants as long as they are non-negative. The int locals passed by address must be assigned before FillWins reads eShowDef_ID and eShowNDef_ID, and that holds because AddEditors runs first. The caption arithmetic assumes the window captions sit one after another right after ID_PARAMETER_GENERAL_WIN_GR. That range needs checking against the caption table for both counts, the larger one especially.

A test should build each item and check several things. The WINzz group should have the expected number of windows. The window numbers should run from 1 up to the count. The captions should step by one from ID_PARAMETER_GENERAL_WIN_GR + 1. Every window should default to shown. The first window should carry the show-only editor and the rest the show/hide editor.